The Game board script has collected a lot of noise. There are casts that do nothing, lists built in the hammer and swap click handlers and then thrown away, an unused list in SetIndex, variables declared early only to be assigned once, and roundabout ways of building names and vectors. It makes the main gameplay class harder to read and review, and it allocates for no reason on every tool click. I want this tidied so the code says what it means, with no change to how the game plays, how animals are named, or what the item counters display.

Game is the central MonoBehaviour: it builds the grid, handles clicks, swaps and removes animals, and updates the item counters. Most of it works, but it is cluttered. The board-setup code casts GetComponent<GameScreen>() to GameScreen even though the generic call already returns that type. The grid setup wraps i / maxW in an (int) cast although both operands are ints. The delete loop does `allDel[i] as Animal` and then casts the result to Animal again before passing it to DelAnimal. None of these casts changes anything, so I can drop them without changing behaviour.

The hammer (CZ) and change (YH) click branches each build an ArrayList called del, add the tapped animal, and never read it. Only CZDelAnimal or YHDelAnimal is used after that, so these are wasted allocations on every tap, and I can delete them. The ArrayList indexll in SetIndex is never read either. GetClickPoint declares a Vector2 only to return it, CreateAnimal declares `Animal animal` far from where it is set, and GetUpLevelCount assigns count twice before returning c + level * 6. Each of these becomes a direct expression or a declaration at the point of first use.

The name strings need care because other code probably finds animals by GameObject name, so the format must stay the same. Today they use string.Concat with string.Empty mixed in with two ints, in two different argument orders. I'll write them with the + operator and keep string.Empty in the same position. In `bx + string.Empty + by` the int is added to a string first, and in `string.Empty + animal.ax + animal.ay` evaluation runs left to right and the first operand is a string, so each int is appended as text and never summed. That gives the same digits-only result as before. I'm keeping the existing format exactly, not changing it.

In ArraySwap the element is currently cast with `as UnityEngine.Object` on the way in and again on the way out. A swap only needs to hold a reference, so object is the correct type. This also removes the odd case where an element that isn't a UnityEngine.Object would come back as null and quietly corrupt the list. For the Animal components the list actually holds, the result is the same. Vector3(1,1,1) becomes Vector3.one and the zero vector in PlayAddSound becomes Vector3.zero. In SetNums the extra parentheses around GameData.CZCount and the other counts go. Each counter still shows "X" at zero and the count otherwise, and the PlayerPrefs writes stay as they are.

I considered a broader restructure, such as typed lists instead of ArrayList or naming through a helper. That would touch call sites elsewhere and widen the risk, so I'm keeping this to local, behaviour-preserving edits. The sibling scripts Learn, Boom2 and Boom3 get the same style of tidying: inline declarations, dropping the throwaway list in Learn's hammer handler, and a simplified GetClickPoint.

Since nothing should change in behaviour, a check should confirm three things. Animals created at start, created as refills, and moved by swaps still get names in the same digit format. ArraySwap still exchanges two entries correctly. The hammer and change tools still target the tapped animal, including the id 8 SetSD path. I'd also check that SetNums shows "X" at zero and the plain number otherwise.